The collection sync tests cover only part of what goes over the wire. They check icon ids, base id, platform and SVG, but not the category that comes back on a filled icon. They never check that a query value with reserved characters (&, #, =, +, spaces) survives the trip to the server unchanged. They also never check that a request body can hold an array of arrays and still be valid JSON. I want tests that lock down all three, so a regression in URL building or body writing fails fast.

The filled-collection test already compares ids, BaseId, Platform and the escaped Svg of the returned icons, but it says nothing about Category. I'll assert that the first icon comes back as "iPhone/iOS 7". That is probably the category the test's icon data carries, and I still need to check this against the fixture. A silent drop or rename of that field would then be caught.

For the query string I want a value that breaks naive concatenation: "Logos & more #2 = 1+1". An unencoded & splits the parameter, an unencoded # turns the rest into a fragment that Uri.Query drops, an unencoded = confuses the key/value split, and a raw + decodes back as a space. So the test builds the URL with _service.GetUrl and reads Uri.Query. It splits on & and =, takes the single CollectionID pair, and requires WebUtility.UrlDecode of it to equal the original string. I assert on the decoded round trip rather than an exact encoded form, because %20 versus + for spaces are both valid, and I don't want to pin one.

For the body I need an unnamed array inside a named one. The request models write bodies through FillBody with the Array helpers, so the smallest way in is a tiny private ApiRequest subclass. It opens a named "rows" array, nests an unnamed Array, and adds "a". The test then calls GetContent and runs it through JObject.Parse. Parsing proves the output is well-formed JSON with no stray name or missing comma, and reading rows[0][0] as "a" proves the nesting. This stays offline, unlike the collection round trip.